In the coordinate conversion helpers, the intermediate values that hold projected Mercator metres are named pixelX and pixelY. They are not pixels. They are eastings and northings in metres, and they only become pixel coordinates after being divided by the per-zoom scale. The names mislead anyone who reads or maintains the tile math. Please rename these intermediates so they say what they hold. The computed results of both the forward conversion and the inverse conversion must stay exactly the same.

The forward conversion takes longitude and latitude in degrees. It first computes 6378137 times the longitude in radians, and 3189068.5 times the log of (1+sin)/(1−sin). Both are Mercator metres. The code stores them as pixelX and pixelY, then divides the offset from 20037508.342789244 by the metres-per-pixel scale to get xOut and yOut. The inverse conversion runs the other way. It turns pixel coordinates back into metres, also under the names pixelX and pixelY, and then takes longitude and latitude from them. So in both functions the "pixel" names sit on the metre values, and the real pixel values are xOut/yOut on the way out and xIn/yIn on the way in. The existing comments already describe the northing and the metres-per-pixel scale, so the names are the only thing that disagrees.

I am renaming the four locals to mercatorX and mercatorY in both functions. Another choice would be easting and northing. I prefer mercatorX/Y because it keeps the X/Y pairing visible next to xIn/xOut, and it names the projection the comments already refer to. All of these are locals, so nothing outside the two methods depends on the names. The arithmetic, the constants, the Convert.ToInt64 rounding and the clamping comment all stay untouched. This is a pure rename, and there are no edge cases to reconsider.

The same cleanup fixes the misspelled buildBBox parameter, coordiantes, in the reader and writer classes. There is also a stale comment claiming the first token read is confirmed to be a feature collection. Those edits are cosmetic as well. Any existing round-trip tests should pass unchanged. A useful test pins known degree inputs at a few zoom levels to their expected pixel outputs, and checks the inverse on the same values, so the rename is shown to be behaviour-neutral.